Building a bundle fails when another program, such as an image viewer, already has one of the input files open. Reading assets out of a bundle also fails when something else has the bundle file open for reading. Both operations only need to read, so they should succeed while other readers have these files open.

Every place in the bundle code that opens a file for reading calls File.Open with only a path and FileMode.Open. That overload asks for read/write access and allows no sharing. So when Bundle.Create opens each input asset to copy it, it fails if another reader already holds that asset. The same happens when the Reader opens bundlePath to parse the entries and again inside GetAsset. None of these three opens writes anything. The fix is to ask for FileAccess.Read and allow FileShare.Read at each of them. That states the real intent and lets other readers coexist. I could use File.OpenRead instead. I prefer spelling out the explicit access and share arguments so the sharing choice is visible at each site. I am not opening sharing to writers. A concurrent writer could change the bundle under the offsets the Reader has already computed.

A test should hold an input file open with FileShare.Read while Bundle.Create runs. It should then hold the finished bundle open the same way while a new Reader is constructed and GetAsset returns the exact bytes that were written. It should clean up its temp folder afterwards.